The hash-combining helper that every GetHashCode in the codebase relies on sits on a class called SepiaEffect. That name says nothing about hashing, so anyone reading these methods is misled about what they call. The helper should sit under a name that plainly says it combines hash codes. Hash results and every caller's behaviour must stay exactly the same.

Right now Magazine.GetHashCode in its IEqualityComparer<TFlxFormat> implementation, along with many other GetHashCode overrides, calls SepiaEffect.ValidateFloat. The argument list mixes FillHashCode(format), the font colour, the size, the cast style, the name, the alignments and WillWrap. The class and method names suggest image effects and float validation, yet the code only combines hash codes. A few callers also use ComputeOffsets and FromStream from the same class. The fix is a rename of the class to HashCombiner, not a behaviour change. I am keeping the method names and overloads as they are so the rename touches only the qualifier.

Every call site has to move together. That includes the fully qualified FlexCel.Core.SepiaEffect uses in FlexCel.XlsAdapter and FlexCel.Report, and the RequestType case that nests FromStream around ValidateFloat. There are probably more callers beyond the ones I've gone through, so a project-wide search is still needed before I call this done. A test should check that the same inputs give the same hash as before, so that equal TFlxFormat values still hash equally and dictionary lookups keep working.